Muting the music in the sound service also silences sound effects. After muteMusic is called, any effect started with Play comes out at zero volume, and effects already playing go silent the next time the effects volume is refreshed. Muting the music should affect only background music. Effects should keep playing at their normal level, and the existing "lower all sound" ducking and "unmute all" behaviour should keep working as before. This matters because callers mute music in places where the player still expects to hear effects, and today those effects are lost.

Right now SoundService has one attenuation factor, m_MuteVolume, and it is multiplied into every volume calculation. That covers the music path in OnMusicVolumeChanged, both the BGM and SFX branches where a sound event starts in Play, the per-frame start volume in the fade-out coroutine, and the fallback branch near line 295. lowerAllSoundVolume sets the factor to 0.3 and refreshes both music and effects, which is intended. muteMusic sets the same factor to 0 and refreshes only music. Because the factor is shared, every new effect is computed with a zero multiplier. Effects already playing keep their volume only until something calls OnSFXVolumeChanged. The existing comments describe exactly this leak.

The cause is that two different intents share one variable: global ducking and music-only muting. I'll split them. m_MuteVolume stays the global factor for ducking and full unmute, and a new m_MusicMuteVolume scales music only. muteMusic sets only the music factor and refreshes music. unMuteAllSound resets both factors to 1 and refreshes both, so after "unmute all" nothing is left muted.

I considered a smaller fix: have muteMusic set each music AudioSource's volume to 0 directly and leave the factor alone. That breaks as soon as OnMusicVolumeChanged runs again, for example when the player changes the music slider or a new BGM starts through Play, because the volume gets recomputed without the mute. Another option is to save the previous m_MuteVolume and restore it, but that gets tangled when lowerAllSoundVolume and muteMusic overlap. Two independent factors multiplied together keep the cases easy to reason about. Ducking then muting music gives music 0 and effects 0.3. Muting music then ducking gives the same result.

Every place that computes a music volume has to apply the new factor, or mute will leak. For BGM that means the music branch of OnMusicVolumeChanged, both the data-driven and child-based loops near the end of the file, and the music branch around line 295. In Play and the fade coroutine, the new factor must go inside the IsBGM conditional, on the MusicVolume side only, so EffectsVolume is untouched and m_MuteVolume still applies to both. The iPod branch still forces music to 0 and needs no change. I'll also update the comment in lowerAllSoundVolume so it no longer describes the shared-factor leak, and drop the stale comment in muteMusic. The fade comment still says m_MuteVolume silences the fade. That stays true, and a music mute now silences a BGM fade as well.

There is one edge I should check. Any other code that restores music after muteMusic probably calls unMuteAllSound. If some path expects a different function to undo a music mute, it would no longer work, because only unMuteAllSound resets m_MusicMuteVolume. That is worth a quick search of the callers of muteMusic.

A test should check four things. After muteMusic, an SFX started with Play has volume equal to event volume times EffectsVolume, while a BGM started the same way is 0. After muteMusic followed by OnSFXVolumeChanged, playing effects keep a nonzero volume. After lowerAllSoundVolume, both music and effects are scaled by 0.3. After unMuteAllSound, both return to full, including after a muteMusic.